The fee entities track a charge's save state with bare integers: 0, 1 and 3 scattered through constructors, SetAmount, SetPercentage, Changed and BuildSaveXML. The only way to learn what 3 means is to read the comments ("Status 3 lines are never written"), and one wrong literal would silently stop charges being saved or save untouched ones. I want these status checks and assignments to use named states (new, updated, unchanged) everywhere the fee entities read or write them. Behaviour must not change: the same lines are saved, skipped or counted as changed as today.

Today a charge summary starts every constructor at Status 3, and Populate resets it to 3 after loading a row so a freshly read row is not saved. SetAmount and SetPercentage leave a Status of 0 alone and turn anything else into 1. BuildSaveXML writes its 27 parameters only when Status is not 3. The same three numbers carry the same meaning in the charge bill line: initialiseAttributes sets 3, the constructors built from an entry header set 0, and both Changed and BuildSaveXML compare against 3. The collection's change check and its save filter, which skips FA or VA lines with a zero amount and Status 0, rely on them too, as does the bill payer's Changed through status.Value.

I am putting an enum in place of the literals and casting it to int at each use, FeesEntityStatusEnum with New, Updated and Unchanged. The Status property and status.Value stay ints, so I am not retyping the property. That would touch every caller and the data-binding code, while the goal here is readability with no change in behaviour. The critical edge is the numeric values. New must be 0, Updated 1 and Unchanged 3, or the cast comparisons drift from what the stored data and existing logic expect. I need to check the enum definition before relying on it. Whatever other value the enum may hold in the gap at 2 does not matter here, because every check compares against Unchanged or New. Any other status still counts as changed and still gets written. I leave the explanatory comments as they are, since they still describe the numbers correctly.

The same sweep covers positional table indexes in the loaders, which are another kind of magic number. The batch check now reads Tables[BATCHDATA] to match the Populate call beneath it, and the bill payer loader uses its TABLE_ constants. I leave dtc[6] and dtc[9] positional. The comments say TABLE_PAYER_STUDENT_DISPUTE_BILL shares index 7 with the email table and that index 9 must stay aligned with TABLE_STUD_CONTACT_ADDRESS. I still need to check that each constant I substitute equals the literal it replaces.

Tests should pin down the following. A newly constructed or freshly populated summary produces no save XML and is not counted as changed. SetAmount on an Unchanged line makes it Updated, and it is then written. SetPercentage on a New line leaves it New. The collection still drops New FA or VA lines with a zero amount.